The MIDI filter dialog no longer compiles against the shared filter-item, observable-image and menu code, whose member names and the menu-opening callback signature have changed. The dialog should work exactly as before: the title follows the current source and shows the disabled prefix, the editor group and undo labels name the item type, user notes can be edited per item, new items of the chosen type are appended, and the parameter-automation entry is enabled only when an automation target exists. This matters because the dialog cannot ship while it is out of step with the code it depends on.

The dialog depends on several outside members. When the source changes it detaches and reattaches two handlers on the source's secondary and primary images: OnSourceRemoved and UpdateTitle, each attached with a second argument of 0. It builds title text from each filter item's per-instance display name and adds a translated prefix when the item is not Enabled. It labels the editor group and the "add item" undo group from a static per-type display name, with one decoded substring stripped out. It binds a description text box to a per-item get/set pair. It creates new items by looking up a class from the menu entry's MidiFilterItemType and calling Activator.CreateInstance. It also receives a Menu in OnAddMenuOpening. Those members have all been renamed or reshaped, so each call site has to follow.

Nothing in the dialog's behaviour needs to change. The fix is to point each call at its new name. Subscribe and Unsubscribe become AddAction and RemoveAction, keeping the same handlers and the same 0 argument. The instance display name becomes UIText(). The static type name becomes FilterItemBase.GetDisplayName. The class lookup becomes GetFilterType. The description accessors become GetUserNotes and SetUserNotes. I could wrap the old names in small local adapters so the dialog stays untouched, but that leaves two vocabularies for one concept. Following the rename directly keeps the code honest.

One rename needs care. The name GetDisplayName now refers to the static, type-keyed method, and the instance method that used to carry it is now UIText. Every instance call that used to read GetDisplayName has to become UIText(), both in the disabled branch and the enabled branch of the title text. Otherwise, if an instance overload with that name still exists somewhere, the compiler could quietly resolve to the wrong method. I will check each site to make sure it takes either an item or a MidiFilterItemType, as intended. FilterTypeMenuItem's base constructor call falls under the same rule.

The menu-opening callback now probably has a delegate shape that passes a MenuItem rather than a Menu. I will change OnAddMenuOpening to take a MenuItem and cast it to Menu before reading Items. The cast throws if the handler is ever hooked to a plain item. It is only meant for the add menu, which is a Menu, so a direct cast is right and fails loudly if it is ever misused. The First() lookup for the ParameterAutomation entry is unchanged and still assumes that entry exists.

Outside this file, I still need to look at how the handler is registered on the add menu, in case the hookup expression names the old delegate type. I also need to confirm that AddAction's second parameter means the same thing the old 0 meant, that GetFilterType returns a Type that works with Activator.CreateInstance, and that stored descriptions are now read as user notes, so existing text still appears in the box.

Tests should confirm several things. Switching the source detaches the old handlers, so an old source's removal no longer closes or retitles the dialog. The title shows the prefix only for disabled items. The editor group title and the undo group label show the type name with the substring removed. Adding an item from the menu appends an instance of the chosen type at the end. Editing the notes box round-trips through the item. The parameter-automation entry is enabled exactly when GetAutomationTarget() is non-null.